When ReverseIndexing uploads people to Redis and one of the hash writes fails (for example because the key already holds a plain string), the program still finishes as if everything worked. A failed write should make the run fail, with the Redis error message visible.

Right now UploadToRedis queues a HashSetAsync per value and chains a ContinueWith that only prints values.Value. The continuation never looks at the antecedent task, so a faulted HashSetAsync becomes a successful continuation and the fault is dropped. Main also never waits on listOfTasks. It only prints "Czekam na koniec zadań", so the process can exit before the writes finish, and it never sees a failure. Two changes are needed. Inside each continuation I call result.GetAwaiter().GetResult() before printing, so a fault rethrows the original exception and the continuation itself faults. After the message in Main I block on Task.WhenAll(listOfTasks) with GetAwaiter().GetResult(). That surfaces the real exception, not an AggregateException wrapper. I could pass OnlyOnRanToCompletion instead, but then a failure would end in a cancelled continuation and the Redis error text would be lost.

The test should plant a string at key "Ł" and run ReverseIndexing with a single "Łucja" record. It should then assert that the run throws and that the message contains "WRONGTYPE". Afterwards it deletes the key.